The csBlock script is awkward to read. The constant holding the player tag is misspelled as "plar", and Awake and OnEnable use needless `base.` qualifiers. Tidy it so it reads like ordinary Unity code, with the same behaviour: same tag string, same coroutine, same cached references.

csBlock caches its own GameObject and Transform in Awake through `base.gameObject` and `base.transform`. OnEnable starts the coroutine named by hidingStr via `base.StartCoroutine`. Start looks up the player with GameObject.FindWithTag using the constant plarTagStr, whose value is "Player". The `base.` prefix adds nothing here, because csBlock does not hide any of these members, so the plain calls bind to the same MonoBehaviour members. The misspelled constant name makes a reader pause over what it means.

I'll rename the constant to playerTagStr and update its one use in Start. It is private, so no other file can refer to it, although a search is still a cheap check. I'm keeping the string value "Player" and the string-based StartCoroutine(hidingStr) call as they are, since changing either could alter behaviour and this cleanup is meant to be purely cosmetic. The only check needed is that the script compiles and the block still hides and still finds the Player-tagged object.